When an AdminIN install fails partway, the visitor sees an error, but the server is never told, so its offer sits waiting for an answer that never comes. A second case is also wrong: if the elevated copy fails to start for any reason other than the visitor refusing UAC, it is reported as "for today only". Both should reach the server as a failed install.

Today, when Run(offer, c) throws, the catch shows the "install-failed" message locally through Fail and nothing else. The server gets no "@@consent" line, so its pending offer never resolves. I'll have the catch also send "@@consent " with ConsentAnswers.Failed(offer.Pc, e.Message) before calling Fail, so the server hears the same reason the visitor sees. ConsentAnswers.Failed probably needs adding alongside Once. It should produce whatever the server's consent handling expects for a failure, and that side still needs a look.

The UAC step has the second problem. When link.Launch returns false, the code treats every case as a refusal and sends Once(offer.Pc, "uac"), yet Launch sets out refused, which tells a real no apart from a start that simply failed. When refused is false, I'll send Failed with "the elevated AdminIN did not start", call Fail with the same install-failed message, and return. A real refusal keeps the existing "uac-refused" path. Tests should pin three things: a throwing step sends Failed; a Launch that returns false with refused false sends Failed and not Once; and a true refusal still sends Once with "uac".